Pooled bulls misbehave once they are reused. Each time a bull is initialised again, its handlers for the tile slider's events pile up, so placement, fade and off-screen logic fire several times per trip. Each handler should run exactly once per event, however often the bull is recycled.

Right now the bull's initialisation subscribes OnPlacedAtStartingPosition, OnBullReadyToFade and OnReachedOffScreen to _tileSlider's onPlacedAtStartingPosition, onAlmostToDestination and onReachedDestination with +=. Nothing ever unsubscribes them. A pooled bull runs this code again on every reuse, so a bull on its third trip gets each callback three times. That could mean repeated fades or repeated off-screen returns to the pool, which probably corrupts the pool state. The comment there already admits the problem.

The simplest fix is to unsubscribe each handler with -= just before adding it. Removing a delegate that is not subscribed does nothing, so the first initialisation still works. Later ones end up with exactly one subscription. I prefer this to unsubscribing in OnDisable or on despawn, because it keeps setup in one place and does not depend on a teardown path running. It only holds if _tileSlider is the same instance each time. If it can be swapped, the old slider's handlers would need a look.

A test should initialise one bull several times, raise each slider event once, and check that each handler runs exactly once.